Across the web pages, the handler wired to PaginationCount.TextChanged is misspelled as "PageinationCount_Change". The textbox is spelled PaginationCount. The handler name should match that spelling everywhere, so the code stays consistent and searchable. Paging behavior must not change.

In this page, Page_Load subscribes PaginationCount.TextChanged to a private method named PageinationCount_Change. That method parses the textbox value and then rebinds the grid. The extra "e" in the name is only a typo. Nothing else depends on it, but it breaks searches for "PaginationCount" and sits oddly beside the control name. The same misspelled pair shows up in several other pages, so I'm renaming the method and its subscription in each one together. That keeps a single consistent name across the pages.

The method is private and is wired in code rather than through markup, so renaming it is low risk. It is probably worth grepping the .aspx files for an OnTextChanged attribute that names the old spelling, because that would break silently at runtime instead of at compile time. The method body stays untouched. A quick check should confirm that the project builds, and that changing the page-size textbox still resizes and rebinds the grid on each affected page.